The language menu test only checks that English is highlighted when the menu opens. It never clicks a language button, so nothing proves that choosing a language actually translates the texts or moves the highlight. I want the test to pick German and then English again and confirm both the visible text and the highlight follow each choice.

Today the test boots the fixture, opens the language menu, and checks that englishButton has selectedColor and germanButton has nonSelectedColor, then closes with OnClickOkButton. In the scene table, each language button is created bare, with no click listeners. Invoking onClick therefore does nothing, which is probably why only the startup state is checked. I'll have the scene table give each button an I2.Loc.SetLanguage with the matching I2 language name ("German", "English (United States)", and so on). Its onClick then calls ApplyLanguage first and LanguageMenu.OnClickLanguageButton second, so the language is set before the highlight refreshes. Invoking onClick drives the same path a player's click would, rather than calling I2 or the menu directly from the test.

The test needs a text that shows the switch. The "ExplanationHolder/Text" child of saveSlot1ButtonForLoading shows "Empty" in English. I expect it to become "Leer" in German, and the localization source probably needs a look to confirm that term exists. After the German click, German is selected and English is not. After switching back, the text is "Empty" again and English is selected. Ending on English keeps later tests from starting in German.